The pop-up panel test is meant to prove that the on-hide callback runs while the panel is still open, just before it closes. Today it also passes if the callback never runs at all. It should fail in that case, so the ordering guarantee is really checked.

In PopUpFadesOutThenCallsOnHideThenCloses, the callback given to ShowPanel sets closedAtHide to the negation of popUp.Panel.activeSelf, and the test ends by asserting closedAtHide is false. Since the flag starts as false, a ShowPanel that never calls the callback leaves it false and the assertion still passes. The test name promises "calls OnHide then closes", but nothing shows the call happened. Flipping the default to true would only move the blind spot. I'd rather record the observed state directly in a nullable bool that starts as null, so "never called" differs from both outcomes.

The callback stores popUp.Panel.activeSelf into openAtHide, and the final check becomes Assert.True(openAtHide). Assert.True accepts a bool? and fails on null as well as on false. So the test fails both when the hook is skipped and when it runs after the panel is already deactivated. The earlier timing checks, with the waits, the alpha check and the active/inactive asserts, stay as they are.